When an attached file is loaded, the code makes a single Read call into a buffer sized to the stream's length and trusts that it filled the buffer. A partial read leaves the rest of the buffer zeroed, so the attachment data can be silently corrupted. The whole file should always be read.

Right now the code allocates fileBytes to fileStream.Length and calls fileStream.Read once. It ignores the return value. Stream.Read may return fewer bytes than requested, and a single call is not guaranteed to fill the array. So the tail of fileBytes can stay zero while the code carries on as if the file loaded completely. The zero-attachment check right after only looks at fileBytes.Length, which is the allocated size, so it cannot catch this.

I will loop: on each pass, read into the remaining part of the array at offset readSize and add the returned count. I stop early if Read returns 0, so a file that shrinks during the read cannot cause an endless loop. I keep the existing buffer and the checks that follow, so the surrounding logic stays the same. A test should feed a stream that hands out data in small chunks and confirm that every byte ends up in fileBytes.